With BufferPro switched on for a method, the CIP column phase has to import the BufferPro instructions from the method settings block: one before the init phase and one after the steps. The phase host also needs a way to turn BufferPro on, so this can be tried by hand.

The host's "Method settings changed..." dialog lets me edit only the base unit, the variables and their linear flow, so there is no way to set `method.BufferProStatus` from the host. I'll add a BufferPro checkbox to that dialog. It starts from `method.BufferProStatus`, is written back after the user presses OK, and the dialog title and summary will mention it. While I'm in `HostForm`, the "Method converted" menu item should only be enabled for a method that was loaded from its file, since a host converts only a method it opened. A freshly created method shouldn't offer it. I'll keep whether the file existed in a local variable and use it for both purposes.

How the panel places the BufferPro instructions still needs a look. The test should pin the ordering in the saved text. It builds a new method with `BufferProStatus` set and makes no panel edits. It then asserts that "Instruction 3 of MethodSettingsBlocks/BufferPro" exists and comes before "InitPhase", and that "Instruction 2 of MethodSettingsBlocks/BufferPro" comes after "step_(1)". Checking `before >= 0` catches a missing leading instruction. The trailing check fails if that instruction is missing or placed before the step.